The hologram beam drawn by HologramBeam fails to render correctly, or throws, when the app runs under a culture that uses a comma as the decimal separator. The beam shape should render the same regardless of the user's regional settings.

In OnRender, HologramBeam builds a path string by interpolating ActualWidth/2-14, ActualHeight, ActualWidth and ActualWidth/2+14 directly into a mini-language string and passes it to Geometry.Parse. String interpolation formats those doubles with the current culture, so on a machine where the decimal separator is a comma, a fractional width like 123.5 becomes "123,5". The path grammar uses commas to separate coordinates, so the parser either misreads the points or fails outright. Whole-number sizes happen to work, which is probably why this went unnoticed.

The smallest fix is to format the interpolated string with the invariant culture via FormattableString.Invariant, leaving the geometry text and the rest of OnRender unchanged. Building the figure with StreamGeometry or PathFigure objects would avoid string parsing entirely, but that is a larger rewrite for the same result. A test should render the element with a non-integer size under a comma-decimal culture such as de-DE and confirm that the resulting geometry has the expected bounds.